In JumpInFrontOfMilestone, the local variable is called jumpToMetersBefore, which is a clumsy and misleading name for the distance the debug jump advances progress by. It should get a clear name so the context-menu helper reads plainly. This matches other naming cleanups across the codebase.

JumpInFrontOfMilestone is a context-menu helper. It takes the milestone's AtProgress, subtracts the current progress and 50 more, and, if that value is positive, calls AddProgress with ToolType.Pick and true. The value is how far progress gets pushed forward so that it lands short of the milestone. The name jumpToMetersBefore reads more like a target position than a distance, and that makes the helper harder to scan. I'm renaming it to jumpDistance, which says plainly what gets passed to AddProgress.

This is a rename only. The arithmetic, the strict greater-than-zero check, which skips the call when the milestone is already within 50 or passed, and the AddProgress arguments all stay the same. The variable is local, so nothing else in the class needs to change. There is no behavior to pin down with a new test beyond checking that it still compiles and that the menu action still jumps progress to just before the milestone.